If the confirm dialog's overlay is closed by anything other than the dialog's own buttons, such as the window's close command or its owner going away, ShowConfirm's task never completes and the awaiting caller hangs. That path should count as declining, with the answer false.

Right now the only thing that completes `tcs` is `_onConfirmClosed`, which closes the overlay and then calls `SetResult`. If the overlay window closes any other way, nothing touches the task, so whoever awaits ShowConfirm waits forever. I want to subscribe to `overlay.Closed` and complete with false. Because the button path itself calls `overlay.Close()`, that handler will also run for a normal answer. So both paths must use `TrySetResult`, and the real result has to be set before `Close()`. Otherwise the Closed handler could record false ahead of the user's actual choice. Setting the result first does not expose a live dialog: as I understand it, the nested frame that ShowConfirm waits on ends only after this handler returns, so the overlay is already closed when the caller gets the answer. I still need to confirm that against how the frame is pumped.

Tests should check three things: clicking confirm yields true, cancel yields false, and closing the overlay directly yields false. In each case the task must complete exactly once and the overlay must be closed by the time the result arrives.